The product-warning screen has several faults. Paging through product types can fail or leave the list unchanged, because the list is replaced off the UI thread. Warning rows loaded in the background are added to the grid off the UI thread too. Ticking a row whose warning quantity is zero or less removes it, when it should be removed on unticking. Jumping to the last page sets the current page to a stale value. A failed save of the warning list is ignored, so the cloud pull and reload still run and the user is never told.

ActionProductTypePageDown and ActionProductTypePageUp wrap their work in Task.Run. Inside, PageDown checks _typeCurrentPage against _typePageCount and PageUp checks that it is above 1, and then they call InitProductTypePage on the pool thread. The comment there says the bound list is replaced from that thread. A collection bound to WPF controls generally cannot be changed off the dispatcher thread. I want to keep the page check on the pool thread and marshal only the InitProductTypePage call through Application.Current.Dispatcher.Invoke. I could drop Task.Run and do everything on the UI thread, but the surrounding code clearly prefers background work with UI hops, so I'm staying with that pattern.

The loop that merges loaded warning items into DetailList has the same problem. It checks whether a row with the same productid exists, where a blank specid on the existing row matches any spec, and then either adds the item or updates warnqty, saleqty and onlyid. All of this runs on the pool thread, before a BeginInvoke that updates the UI. I'll move the lookup and the add or update together into a Dispatcher.Invoke, so the existence check and the mutation happen as one step on the UI thread. I'm using Invoke rather than BeginInvoke because it is synchronous. The loop then only moves on once DetailList reflects the current item, and the later BeginInvoke UI update sees a complete list. The lambda captures the foreach variable item, which is fine because each iteration gets a fresh variable.

The selection handler has its removal in the wrong branch. Today a row with warnqty less than or equal to zero is removed from DetailList when it becomes selected. That makes it impossible to tick such a row. The intent is probably that a zero-quantity row only exists while ticked and should go away when unticked. I'll move the removal into the IsSelected == false branch, ahead of clearing the flags. One thing still needs a look: if CurrentDetail is two-way bound to the grid's selected item, removing it may set CurrentDetail to null before the following this.CurrentDetail.IsSelected = false runs. I need to check that binding.

In the last-page path, the code assigns ProductWarnPageCount to _productCurrentPage before calling GetProductWarnListPage with isAll true. The comment says isAll makes that method recount and jump to the real last page. Writing the field first only leaves a possibly stale value behind. If the method bails out early, or the count changes, the field disagrees with what is displayed. I'll pass the count through a local variable and let GetProductWarnListPage own the field. I should confirm that it really sets _productCurrentPage on every path.

In the save path, ReplaceProductWarnListEntrance's result is discarded. The code then sleeps, pulls from the cloud and reloads, as if the local write had worked. I'll check Success and, on failure, show its Message with CMessageBox and return, skipping the sleep, pull and reload. That way the user learns the save failed, and a reload does not overwrite the screen on top of a failed write.

Tests should pin down several things. Paging down and up changes the product-type page without a cross-thread exception, and does nothing on the last page, on the first page, or when no page count is set. Background loading adds new items and updates matching ones, including the blank-specid case. Ticking a zero-quantity row keeps it, and unticking removes it. After the last-page action the current page equals the recounted last page. A failed replace shows the message and does not trigger the cloud pull or reload.